The program's windows are meant to share one look that follows the system colours and changes at once when the user changes them. Today a caller that names a stock WPF theme at start-up (for example "Aero.NormalColor") gets that theme instead. The windows and dialogs should keep the system look whatever name is passed, and existing callers should keep compiling.

At present the WPFTheme constructor stores the shared MELRADEXCommon and the Application. When ThemeName is non-empty and Application is not Nothing, it also builds a pack URI from the name and merges that dictionary into Application.Resources. The URI takes its assembly from the name's first dotted part, "PresentationFramework." plus that part. A merged stock theme restyles every window and dialog, which goes against the system-colour look the rest of the class relies on. The class already has a comment saying nothing follows the theme's resource, so that a change of system colours shows at once. The load can probably also fail at start-up if the named PresentationFramework theme assembly is not available.

I will drop the merge and leave only the two assignments. I keep the ThemeName parameter so callers don't break, and I reword the summaries so they no longer promise a stock theme. Making the name optional or validating it would keep a path we don't want. Callers that still pass a name need a look, to see whether they expect a themed result. A test should build WPFTheme with a non-empty ThemeName and check that Application.Resources.MergedDictionaries is unchanged. It should also check that a Nothing Application is still accepted.